The drag-to-orbit code in the 3D player-select view uses misleading local names. `speed` actually holds an angle in degrees, `position` holds a rotated unit direction, and `originalPosFromFocusPoint` holds the vector from the pivot to the focus point. Rename them so the math reads correctly and later edits don't misread it. Orbit behaviour must stay exactly the same.

Right now the handler takes the camera pivot position and the raycast hit point and forms the vector from pivot to focus. It computes a clamped value of `worldDelta.x * Sensitivity * Time.deltaTime`, limited to ±5. If that value is non-zero, it calls `ResetAll` and builds an `AngleAxis` rotation about `Vector3.up`. It applies the rotation to the normalized pivot-to-focus vector and moves the pivot to `hit.point` minus that direction times the original distance. Finally it calls `LookAt` on the hit point. The names fight this math. The clamped value is passed to `AngleAxis` as degrees, so it is an angle, not a speed. The rotated vector is a unit direction, not a position. "originalPosFromFocusPoint" reads as focus-to-pivot, but it is `focusPoint - pos`, which points from the pivot to the focus.

I'll rename these to `angle`, `direction` and `pivotToFocus` and change nothing else. The clamp bounds, the zero check, the `ResetAll`/`LookAt` order and the distance that is kept all stay the same. I'll leave the expressions as they are rather than fold them together, so the rename is easy to check. These are locals only, so no other code depends on the names. A test or manual check should confirm that a horizontal drag still orbits the pivot around the focus point at the same radius, that fast swipes are still capped at 5 degrees per frame, and that the view still ends up facing the hit point.